Code across the admin dialogs, data grids and the client service looks up Extended SMTP Filtering texts with bare numeric IDs such as 2, 12, 17 or 28. These numbers say nothing about which text they fetch, and renumbering the resource could silently show the wrong caption. Every caller should refer to these texts by meaningful names so the lookups read clearly and stay correct.

In this text resource class, the intelligent routing, wildcard address and catch-all cases each call ExtendedSMTPFilteringTextResource.GetMultipleEntryText(languageID, 2) and take entry 0, 1 or 2 of the result. The literal 2 gives no hint that it is the multi-entry tab-areas text, and nothing ties it to the resource's own numbering. The same literal is repeated in the dialogs, the data grid and the client service's hours-ago and days-ago helpers, so a change to the resource would have to be tracked down by hand everywhere. I'm replacing the literal with named constants on the resource itself, such as TextIDTabAreas, TextIDDomains and TextIDCatchAllHoursAgo. Defining them on ExtendedSMTPFilteringTextResource keeps the numbering in one place, rather than spreading local constants across each caller.

The indices 0, 1 and 2 stay as they are. The comment about failing when a language has fewer entries still holds. The greylisting lookup uses this class's TextIDErrorLogging against a different resource, so I leave it alone. A test should check that every renamed call returns exactly the same strings as before for each language. That confirms each new constant equals the old literal, especially 2 for TextIDTabAreas.